Two enums mean the same thing: frame/element kinds are spelled `PathEntryType` in path entries and `LayoutMakerViewMode.LayoutElementType` in layout-maker layers. Checks like "is this selection a frame?" use different types depending on where they live. We want one shared element-type enum so these comparisons stay consistent across the flow code.

In this file, `DeleteSelectedFrame` and `GetCurrentFrameCanvas` both guard on `sel.elementType != PathEntryType.Frame` before acting on `sel.elementId`. The layout maker does the same check against `LayoutMakerViewMode.LayoutElementType.Frame`. That is two names for one idea, and a value can't cross between the two without a cast or mapping. I'm moving everything onto a single `ElementType` enum in the `MiroRo.Flow` namespace. That means `PathEntry.elementType` and `LayoutMakerLayer.ElementType` both need to be declared with it, and the two guards here become `ElementType.Frame` checks.

The behavior of these guards must not change. A null or non-frame selection still returns early, or returns null from `GetCurrentFrameCanvas`. I still need to check that the unified enum covers every member both old enums had. If the code serializes these values, their underlying integers should probably line up with the old ones. All remaining references to the old enum names need updating across the project. A test should confirm that a selected frame entry still resolves to its canvas and can be deleted, and that a non-frame entry is ignored.